Photo transcoding fails for images whose metadata calls for a rotation. After the image is rotated, saving it to the temporary file throws, because the format read from the rotated image has no encoder. Rotated photos should be saved in their original format and queued for upload like any other photo.

The processing code opens the source photo from a stream and calls RotateFlip with the rotation from imgSrc.Meta.Rotation. It then reads photo.RawFormat when saving, in both branches: the resized resImage and the unresized photo. Once the bitmap has been rotated, RawFormat seems to describe the in-memory bitmap rather than the JPEG or PNG it came from. GDI+ has no encoder for that, so Save fails and the photo never reaches _uploadQueue. I plan to capture RawFormat in a local right after Image.FromStream and before RotateFlip, then pass that local to both Save calls. Re-sniffing the format from the file extension would duplicate logic and could disagree with the actual file contents, so capturing the format early is the better fix.

The case with no rotation keeps working as before, since the captured value is the same one the code reads today. A test should take a rotated JPEG, both larger and smaller than max_dimension, and check that the temp file is written and is still a JPEG.